Handlers of a popup form's close events learn only that the form closed. They cannot tell whether the user accepted or cancelled, and they do not get the item that was picked. Callers need both to fill in a field after a selection.

Right now PopupFormEventArgs derives from EventArgs and holds no data. PopupFormStatus has only Cancel and Accept. The new CBasePopupForm raises Accept with the list's selected item and Cancel otherwise, so the args have to carry a status and an object. I'm giving them a constructor that takes both and exposing Status and Object as read-only properties with private setters, so handlers cannot change them. I'm keeping the parameterless constructor so any existing code that builds empty args still compiles. In that case Status defaults to Cancel, the enum's zero value, and Object is null.

I'm also adding Accepted and OK as aliases equal to Accept. Callers may name the accepted state either way, and comparisons stay equal because the values match. One edge case is ToString on an aliased value, which may print any of the three names. A test should check that Accept raises args whose Status equals Accept and whose Object is the selected item, that Cancel raises args with Cancel, and that OK == Accepted == Accept.